Lab colours come out wrong in two ways. On machines whose culture uses a comma as the decimal separator, component strings such as "50.5" are misread, and text written by ToStrings does not read back the same way elsewhere. Dark Lab values also convert incorrectly, and colours outside the RGB gamut turn into arbitrary channel values instead of the nearest valid ones. Parsing should give the same result whatever the machine's culture. Dark tones should follow the standard CIE Lab curve. Out-of-range channels should saturate at black or full intensity, so Lab input always yields a sensible colour.

Right now ToRgb reads lightness, a and b with float.TryParse under the current culture. The shared helpers in ColorParser and the other parsers do the same, and ToStrings formats with ToString() under the current culture too. On a comma-decimal locale, "0.5" is misread, so stored colour strings depend on the machine that wrote them. I want every TryParse here to use NumberStyles.Float with CultureInfo.InvariantCulture. ToStrings has to switch to invariant formatting at the same time, or the round trip breaks the other way. Its doc comment and the TryParse comment need updating to say "invariant" instead of "current". The rule that an unparsable value reads as 0 stays as it is, because the return value is still ignored.

Inverse has the wrong piecewise rule. It cubes everything at or above 0, and it only treats negative values linearly, as value times 0.12841854934601665. That constant is 3·(6/29)², the slope of the CIE inverse below 6/29, but the linear branch should also subtract 4/29 and should apply below 6/29, not below 0. I want to change the threshold and add the offset rather than drop the linear part, because the existing constant already matches the standard formula. At exactly 6/29 both branches give (6/29)³, so the curve stays continuous, and it does not matter which branch owns the boundary.

Parse casts rgb[i] * 255 straight to byte. The fixed linear maps can produce channels below 0 or above 1 for out-of-gamut Lab input, and casting an out-of-range double to byte does not give a useful value. Clamping each channel to 0..1 before scaling keeps the existing truncation, so 0.5 still gives 127. It also makes out-of-gamut colours saturate. The brightness-based alpha step that follows stays as it is.

Tests should parse "50.5" and similar strings with a comma-decimal culture set as current, and check the result against the invariant reading. They should check that ToStrings output parses back to the same values. For Inverse, they should pin continuity at 6/29 and check a value between 0 and 6/29 against the standard formula. A strongly saturated Lab input should give channels clamped to 0 or 255.